Sounds requested with looping turned on play only once and then stop. This happens both when sound effects are enabled and in the fade-in music path. Background or ambient tracks that are meant to repeat fall silent after one play. Looping requests should repeat, and one-off sounds should behave as they do today.

Both play methods in AudioManager take the requested volume and end up calling myAS.PlayOneShot with the clip from SoundBox indexed by message. The first method also sets myAS.loop. PlayOneShot plays the clip once, separately from the source's own clip, and ignores the loop flag. So a loop request never repeats. The fade variant, which is gated on OperationResetGlobalVars._Music rather than Options.enableSound, does not set loop at all.

My fix branches on loop. When looping, I assign the SoundBox clip to myAS.clip and call Play, so the source itself repeats. Otherwise I keep PlayOneShot, so short effects can still overlap. In the fade path I also set myAS.loop before playing. FadeAudio adjusts the source's volume afterwards, and that probably still applies to the looping clip.

One edge case: a new looping request replaces whatever clip the source was looping. I also need to check that the stop logic elsewhere halts a looping clip started with Play. A test should confirm that a looping request keeps the source playing past the clip's length and that non-looping sounds still play once.